The curve class decides in two separate places which data rows count as plotted: once when it builds the X/Y arrays, and again when it maps a measured depth to an X index. Both places repeat the same "drop rows with a null Dip unless showing all data is allowed" rule. If one copy changes and the other doesn't, depth lookups point at the wrong plotted point. The fault-hole code is also hard to follow. I want one definition of the plotted rows that both paths share, and simpler fault blanking, with no change in behaviour.

Today `FillStd` reads `GetIsOkToShowAllData()` into a local `includeNullDips`. It then filters `GetRows()` to keep rows where that flag is true or the Dip cell is not DBNull, and projects the survivors into X and Y. `GetXIndexForMeasureDepth` builds its own list with the same predicate inline, calling `GetIsOkToShowAllData()` inside the lambda, and returns the index of the first row whose MeasureDepth is at or past the requested depth. If no row qualifies, it returns the last index. That index is only meaningful if it lines up with positions in X and Y, so the two filters must stay the same. At present that holds only because someone copied the expression twice.

I'll pull the filter into one private helper next to `GetRows()`. It reads the flag once and returns the filtered sequence, and both callers use it. The comment about dropping null-Dip rows moves with it, since that is where the rule now lives. I'm keeping it as an `IEnumerable<DataRow>` rather than caching a list. `GetXIndexForMeasureDepth` still calls `ToList()` itself, and `FillStd` chains `Select` straight onto it. That leaves each call path working as it does now. Caching the rows would also risk going stale when `_dynamicRows` or the memory manager's table changes.

The fault-hole pass builds a `Func<CurveDatum, double>` selector. In depth mode it wraps the fault depth in a throwaway `CurveDatum`, and it checks null on both the datum and its Value before using the selector. All of that reduces to one nullable value. In depth mode it is `fault.MeasureDepth`. Otherwise it is `GetCurveDataRowFromCache(...)?.Value`, which is null when either the cached row or its Value is missing. One null check then skips the fault, and the comparison uses `faultX.Value`. The skip conditions match the current ones exactly, and so does the rule that only the first matching X is blanked. The fallback to -999.25 when the lateral has no null value stays as it is.

Edge cases to keep in mind: when showing all data is allowed, rows with a null Dip stay in. Their cells become hole values through `GetDoubleOrHoleIfNull`, and that must still be true for both paths. When every row is filtered out, `GetXIndexForMeasureDepth` returns `rows.Count - 1`, which is -1. That behaviour is unchanged, and I'm not touching it here. Holes still run after the fill, because they overwrite Y in the filled arrays.

Tests should pin down that, for a table with some null-Dip rows, the index returned for a depth points at the X/Y entry built from that same row, with showing all data both on and off. For faults, the tests should check that a fault with no cached value, or a null cached value, is skipped. They should also check that in depth mode only the first X equal to the fault depth gets the lateral null value. Other callers of these methods probably need no change, but that is worth a quick look.